In the Ifc4 STEP readers, the attribute-reading code holds each raw value in a local called sa, sb, sc and so on. These names say nothing about which attribute the text belongs to, so it is easy to pair a value with the wrong field when reading or editing these methods. Each local should be named after the attribute it holds. Parsing behaviour must not change.

In this reader, each ReadNextAttrib or ReadNextEnum call writes the raw attribute text into an out string. The next line converts it: IfcThermodynamicTemperatureMeasure for colourTemperature, IfcLuminousFluxMeasure for luminousFlux, and Enum.TryParse for lightEmissionSource. The locals are sa, sb and sc, so their only link to a field is their order, and the order of the calls has to be checked to be sure each value lands in the right field. The plan is to rename each local to the field name plus "Text", for example colourTemperatureText. That is a purely local rename. The delimiter logic, the Required/Optional occurrence flags, the nesting check and the ignored TryParse result all stay as they are. The existing comments about an absent attribute leaving the field null and an unknown enum keeping its default remain true.

The same sa/sb/sc pattern appears in the sibling readers for scale factors, light beam angles, point light attenuation and map conversion. I'll rename them in the same pass so the convention stays consistent. Each out variable is scoped to the enclosing block rather than to its if statement, but the new names are all distinct, so they can't collide. No new test is needed, but the existing parse tests should still pass unchanged.